The post-prompt flow switches on `ObraRaWebview.ISPromptPostFlow` compare against bare integers 1 and 2 in two places. Nobody can tell which means auto-login and which means switch-account. I want these checks to read by meaning, so that later edits don't mix up the two flows.

Both switch statements branch on `ObraRaWebview.ISPromptPostFlow`. Case 1 calls `LTAccountEntry.GetInstance().LTAccountLogin()` and case 2 calls `LTAccountSwitchAccount()`. The second switch also sets `ObraRaWebview.ISPromptOver = true` first. The Chinese comments and the calls inside each case are all that tie the numbers to their meaning. The values are probably set somewhere in `ObraRaWebview` or its callers, so the same numbers have to agree across files with nothing enforcing it.

I'll refer to named constants on `ObraRaWebview` (`PromptPostFlow_Login`, `PromptPostFlow_SwitchLogin`). I'm keeping the int field and the switch rather than moving to an enum, because that would change the type of `ISPromptPostFlow` and touch every assignment site. For C# `case` labels the names must be `const`. I still need to check that they exist in `ObraRaWebview` with values 1 and 2, so behaviour stays identical, and that the places that assign this field use them too. A test should confirm that each value still routes to login or switch-account as before.